The game's test classes still carry traces of how they were first written. The class summaries cite issue numbers, such as "(issue 9)" on the save tests, and the test methods start with JobN_ prefixes. Those numbers mean nothing to someone reading a test run or the code today. The prefixes also sit oddly next to each other: in one class two tests share a number, and in another Job6 comes before Job5. Test names and summaries should describe only the behaviour they check.

Each test class (SaveTests, ComponentTests, NestTests, MenuTests, ColonyTests and probably others) opens with a summary naming an issue number. Its methods are named Job1_…, Job2_… and so on. The descriptive part after the prefix already says what the test proves, for example SaveYes_WritesTheColony_AndListsItInTheMenu. So the prefix only ties the test to a work breakdown that readers can't see. The numbering has also drifted. In MenuTests, Job6_ and Job7_ each cover two tests. In NestTests, Job6_SkipDigViaAd comes before Job5_ColonyPanel. The numbers no longer even give a reliable order.

I'll strip the "(issue N)" parentheticals from the summaries and drop the JobN_ prefix from every [Fact] and [Theory] method. I'll keep the rest of each name as is. I won't renumber or reorder, because any order would only drift again, and the descriptive names already stand on their own. Test bodies, attributes and InlineData rows stay untouched.

I need to check that no two methods in one class end up with the same name once the prefix is gone. Job1_Cameras… and Job1_PreviewCamera… in ComponentTests are the case to watch, and they still differ. Anything that refers to these tests by name will need a look too, such as filters in CI scripts or docs, and probably comments pointing at "Job3" or an issue number. No new test is needed. The existing suite should simply compile and pass with the same tests discovered under the shorter names.